Updating a favourite-report-user entry in the XML store does nothing. The update routine searches for a node structure that the file does not have and reads and writes fields that don't exist on a favourite-report-user record. The result is that edits to FavouriteId, UserId, IsDashboard, GraphType, IsPreProcessed and DisplayOrder are silently lost. The update should find the matching record by FavouriteId and save the new values.

Right now the update code selects "//FavouriteReportUsers//Mail". Then, for each element it finds, it compares a child named FAVOURITEREPORTUSERS to UpdateElement.FavouriteId. It writes into ControlId, ReportTitle, Criteria, Format and Action. Those names look copied from a mail-report routine. The records are probably stored as FAVOURITEREPORTUSERS elements under DocumentElement, with children named after the object's properties, so the query likely matches nothing and `update` stays false. If it ever did match a Mail element, a missing child would make SelectSingleNode return null and throw. It would also put IsDashboard into ReportTitle and so on, which scrambles the data.

I'll point the query at "/DocumentElement/FAVOURITEREPORTUSERS", match on the FavouriteId child, and write each property into the child of the same name. Using an absolute path rather than a // search keeps the lookup tied to the root layout the file probably uses, but I should confirm that layout against how the file is written. Rewriting FavouriteId with its own value is redundant but harmless. doc.Save still runs inside the loop once per match, same as now. Records missing a child will still throw. A test should load a file with two records, update one by FavouriteId, and check that all six fields change only on that record and that `update` becomes true. It should also check that an unknown FavouriteId leaves the file untouched.